The controller tests fake animation events with a helper MonoBehaviour that queues events and sends them from its own Update. Unity fires animation events after every Update in the frame, but this helper only runs in the Update pass, in whatever order the engine runs components. So an event may reach the model before or after the controller's Update depending on creation order, not as it would in Unity. The tests should deliver an animation event during the next frame, reliably after the model's Update, the way Unity does.

Today `Rig.Event` puts a (model, name) pair on the queue of a `Clip` component. `Clip` lives on its own GameObject, created after the player root is activated, and in its `Update` it calls `SendMessage` with `DontRequireReceiver` for each queued event. That only mimics the timing the summary describes, "Unity fires after Update". In practice it is one more Update in the same pass, and whether it runs before or after the player and model scripts depends on how the engine orders components, probably creation order. That is an accident, not a guarantee. A test that checks how an event like a skill hit interacts with that frame's input handling would quietly depend on that order.

The engine test harness already has `Engine.SendAnimationEvent(GameObject, string, ...)`, which I expect queues the event and fires it in the animation phase after Update. I still need to check that it does so on the next `Engine.Step` and with the same receiver semantics as `SendMessage` with `DontRequireReceiver`. If it does, `Rig.Event` can call it with the current `Model` and a null parameter. Then the `Clip` class, the `Rig.Clip` field and the line in the rig builder that creates the Clip GameObject all go. So do the extra object left in the scene for every built rig, and probably the `Queue`/`KeyValuePair` usage. Fixing the ordering inside `Clip` with execution-order tricks would just rebuild what the engine already models. The class summary's pointer moves from `Clip` to `Rig.Event`.

One edge case: `Model` is read when `Event` is called, so a class switch before the next frame still targets the old model, as the old queue did. Tests that use `Event` should still pass unchanged. A useful check is that an event sent in one frame is seen by the model only after that frame's controller Update has run.